The host can only build the "start" scene, and anything the game code loads by path as a prefab comes back empty, so the game cannot get past the start screen. The login and lobby scenes need to be built too, and prefabs requested by path need to be constructed so those scenes can work.

Right now CSceneTable holds a single dictionary initialiser mapping "start" to BuildStart, and Build just looks the name up and runs the builder. Nothing answers prefab loads at all. Adding login and lobby to that one initialiser would make this file very large, since each scene's objects and scripts are read off the code. So I'm making the class partial. A static constructor registers "start" and then calls AddLoginScenes and AddLobbyScenes, which are partial methods that other parts of the class can fill in. If a part is missing, its call simply compiles away, so the table still works with only "start".

For prefabs I'm adding a second dictionary from path to a GameObject factory, plus BuildPrefab, which returns null for unknown paths rather than throwing, the same way Build silently skips unknown scenes. Paths may probably differ in case between call sites, so lookups ignore case. CHost also needs to hook UnityPlayer.OnLoadPrefab to BuildPrefab. A test should check that each registered scene name builds, that each prefab path returns an object even with different casing, and that an unknown path returns null.